The level deserializer compares hint conditions and parent shape ids against a bare -1 to mean "none". That sentinel has to match whatever the serializer writes, and the shared meaning is easy to break. Both sides should use one named sentinel per field.

Today the deserializer decides whether a hint has a condition by checking `levelData.hints[i].condition != -1`. It does this in two places: the two loops that fill `hints[i].condition` through `hintMap`. It also decides whether a hint has a parent by checking `data.parentShapeId != -1` before looking up `shapeTransformMap`. The -1 is a convention the serializer must also follow. If the two sides ever disagree, the lookup into `hintMap` or `shapeTransformMap` would probably throw, or wire the hint to the wrong target.

I plan to expose `NoCondition` and `NoParent` as constants on `LevelSerializer`, since that is where the values are written. The deserializer will reference them, so each sentinel is defined once. I'm keeping two names rather than one shared "none" value because the fields mean different things. The serializer's writes need to switch to the same constants. Both should stay -1 so existing level data still loads. A test should round-trip a hint with no condition and no parent and confirm that neither gets assigned.